The code that fills mapping fields from employee master data through reflection is hard to read and review. Its local variables and parameters have names that say nothing about their role, and some say the wrong thing: the list of resolved fields is named as if it held converted date fields. Anyone tracing why a field was resolved, dropped or left over has to decode every step. I want these methods, their doc comments and the employee-data caller to use clear, accurate names, with no change at all in which fields are resolved, dropped or kept, or in the values filled in.

GetHeriachiyProperty takes mapped fields and an object and walks each dotted key down nested properties. It first removes everything up to and including a ".TypeName." segment from the key when the key has one. It then moves one segment at a time through the object graph, matching property names without regard to case. An intermediate value counts as absent when it is null or equal to a freshly created instance of its type. At the leaf it fills Value through GetValue. Resolved fields are returned and taken out of mappedFields, fields whose path hits an absent value are removed and dropped, and fields naming an unknown property stay behind. The logic is sound enough. The trouble is the names. The object is called temp, the walking cursor is tempTemp, the type segment and its index are ddd and cccc, the property is propertyInfo12, the remaining path is restOfList1, and the value, the fresh instance and the absence flag are hubba, hubba1 and hubba2. The result list is convertedDateFields, but it has nothing to do with dates.

I plan a rename only, with each name describing its role. The parameter becomes source and the cursor becomes current. The type segment and its index become typeNameSegment and segmentIndex. The remaining path becomes restOfPath, the property becomes propertyInfo, the values become propertyValue, freshInstance and isAbsent, and the result list becomes resolvedFields. I leave tempPropName alone because it really is a working copy of the key that gets shortened. I am not reworking the control flow along the way, though the loop invites it. Mixing a restructure into a rename would make it much harder to confirm that behaviour has not moved, and the point here is to make later behavioural work easier to review.

One scoping detail needs care. hubba is declared twice, once in the intermediate-segment branch and once in the leaf branch. These are separate blocks, so both can become propertyValue without a clash. In the intermediate branch the value is read a second time from propertyInfo when it is not absent. I keep that read exactly as it is and only rename its parts, so the reflection calls and their order do not change. The summary comment refers to "temp", so it has to say "source" now. It would be misleading to leave it pointing at a name that no longer exists.

GetDirektProperty uses the same poor names, a temp parameter and a convertedDateFields list, and it hands leftovers to GetHeriachiyProperty. I rename it the same way, including its summary and the call it makes, so the two methods stay consistent. Further up, the method that parses the employee JSON stores the typed object in tes and passes it to ExtractDataForAn. There it becomes employeeData, along with the uses in the communication-item and child-information checks. That keeps the whole path, from the JSON down to the field values, readable.

Renaming a public method's parameter is only source-compatible if no caller passes it as a named argument. I still need to search the project for temp: at call sites of these two methods. Positional calls are unaffected.

Nothing observable should change, so a test should pin down the current contract on a small nested object. A top-level key should resolve and leave mappedFields. A dotted key with the ".TypeName." prefix should resolve its leaf value. A path through a null intermediate, or one equal to a default instance, should be dropped from mappedFields and not returned. A key naming an unknown property should stay in mappedFields. Running that before and after the rename shows the refactor is clean.